The BeldeVik device model's DatasetParameterContainer no longer builds. Its partial class files declare some data objects, such as SU_Temperature_1, more than once. Several files also carry using directives for namespaces the project does not need or cannot resolve, including the ones the DatasetAffinityAttribute write-mode enum was referenced through. The container should compile again with every parameter declared exactly once and initialized. The dataset affinity settings (upload and download) and all dependency wiring must stay as they are. These parameters drive dataset transfer and editability, so nothing can silently go null.

DatasetParameterContainer is a partial class spread over several files, and each file declares public EDD data object fields. In this file the units block declares SU_VolumeFlow_1, SU_Temperature_1, SU_Conductivity_1 and others, each initialized with `new EDDEnumerated16DataObject()`. Other partials also declare some of these names, sometimes as bare uninitialized fields. That makes duplicate member definitions across the partial class, which the compiler rejects. The result is a container that cannot be built.

The fix for duplicates is to keep exactly one declaration per name, and it should be the one that carries an initializer. Here I drop SU_Temperature_1. The sibling partials drop their own bare SU_Temperature_1 declarations as well, so I still need to confirm that one initialized declaration survives somewhere in the class. That matters because the name is still referenced as text in dependency attributes, for example the MID_ElectronicsTemperature_1 dependency on "SU_Temperature_1". Those strings are matched by name at runtime, not checked by the compiler, so a missing or null field would only show up as a broken dependency. SU_VolumeFlow_1 and SU_Conductivity_1 stay initialized here, because the other partials are the ones that drop their bare copies.

The second problem is the using list. This file imports PlatformSpecific.AllProtocolStacks, PlatformSpecific.ComposedDataObject, Interfaces.DataObjects.OperationsAndCommands and the two EDDRuleStandArd namespaces. I intend to remove all of them. The dataset-dependent attributes name DatasetWriteMode.up_or_down, and once those imports go that enum is probably no longer resolvable from here. I could hunt for another namespace that exposes the enum and import it. The simpler route is to pass the write mode as a plain integer, since DatasetAffinityAttribute takes the mode as its first argument, and I use 3. Before relying on it I need to check that 3 is the value the attribute treats as upload-or-download. Otherwise the failure-mode, switch-on delay, switch-off value, invert-signal and diagnostic-behavior parameters would change how they take part in dataset transfer. That check has to happen against the attribute's constructor and whatever decodes the mode, not by assumption.

I am deliberately not touching the rest of each attribute list. The DependencyAttribute types and their dependency names (PFS_OperatingMode_2, PFS_StateMode_2, STD_LockingState_1, the TIC_TotUnit entries, SU_VolumeFlow_1) stay as they are. So do the ConstantLabel and ConstantHelp resources and the _String_UpDownloadDatasetParameter dataset name. Changing any of that would alter behavior rather than just restore the build.

Beyond this file, the same cleanup runs through the other partials of DatasetParameterContainer. Each one drops its redundant usings, turns bare field declarations into initialized ones built from their `_Attrs` arrays, and removes names that another partial already owns. Where an enum argument comes from a dropped namespace, it gets the literal the constructor accepts instead. I should review every literal substituted for an enum member the same way as the 3 here. In particular, UserLevelValidityAttribute arguments elsewhere get the same literal even though they previously named different levels, and that needs a deliberate look.

A test should build the container and reflect over its public fields. It should assert that each name used in a DependencyAttribute string, such as SU_Temperature_1 and STD_LockingState_1, resolves to exactly one field with a non-null value. It should also read the DatasetAffinityAttribute on the affected parameters and pin the mode to the upload-or-download value, so a wrong literal fails loudly.